Resetting the connection-creation process only tears down a file-based editor, so an open dynamic connection editor stays on screen. Rebuilding the equipment-kind list can also fail when no manufacturer is selected. A reset should always return cleanly to the selection UI.

ResetCreationProcess currently calls TheFileBasedConnectionConfiguration_ActionCompleted with null sender and args. That handler tears down the file-based editor, rebuilds the factory and restores the selection UI. Nothing handles a dynamic configuration, though, so if TheDynamicConnectionConfiguration is open it is left behind after a reset. I'll call DynamicConnectionConfiguration_ActionCompleted(null, null) first, guarded by a null check on TheDynamicConnectionConfiguration, and then keep the file-based call. The comment's claim that nulls are fine needs to cover both handlers, and I still have to check that the dynamic handler really ignores its sender and args and that running both in a row does not rebuild the UI in a conflicting way.

The equipment-kind population reads UISelectManufacturer.SelectedItem.ToString() on the assumption that callers have set a selection. After a reset clears things, that assumption probably breaks and the call throws. I'll fall back to "None Selected" when SelectedItem is null rather than returning early, so "Any" and the list for that entry are still filled in. Tests should cover a reset while a dynamic editor is open, a reset with none open, and repopulation with no manufacturer selected.